The public method that refreshes on-screen text after a language switch is named SwLangUpdataObj, a misspelling of "Update". The typo makes the method hard to find by search and looks careless in a public API. It should be called SwLangUpdateObj, and the comments that describe its call order should use the same name. Language switching must behave exactly as it does now.

Today SwLangUpdataObj restarts its counters and then visits the fixed groups in a set order. For each non-null control it writes the translated NodeName row into the matching tree child and advances NodeCnt. baseCnt advances for every fixed control, even a null one. Several comments lean on this method's name to explain two rules: row k of NodeName belongs to the k-th call, and tree child n is the n-th non-null control in call order. The only problem is the misspelled name. I plan a plain rename rather than a correctly named wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the misspelling would stay findable and keep being copied.

Because the method is public, I need to check every caller across the project and update each one. That includes any place that names it in a string or through reflection. I also update the comments, including the one in the constructor, so the ordering rules still point at a name that exists. Nothing else in the logic changes. A test should confirm the project still builds and that a language switch still puts the same NodeName text on the same tree children. A null velocity_con should still leave current_con reading row 3.